On this generated editing view, the Save and Save As New buttons clean the HTML editor's content before posting and restore it afterwards. They target the element id `txaHTMLCode`. The editor now renders as `rtxaHTMLCode`, so those steps no longer reach it. The Save And Back button never cleans or restores the editor content at all, which means its post sends the raw editor markup. All three save paths should clean the HTML editor content before submitting and restore it after, so every way of saving submits the same cleaned content.

Right now each of the Save and SaveAsNew buttons gets three click triggers. In order they are a `cleanUnsafeContent` JavaScript call, an `MVCViewElementPostBackTrigger` to the action, and a `dirtyUnsafeContent` call. Both JavaScript calls pass the literal argument `txaHTMLCode`. The comment above the Save button explains that the triggers run in the order they are added. If the clean step came after the postback, the raw content would be submitted. The SaveAndBack button only adds the postback to `SaveAndReturn`, and the comment near SaveAsNew states outright that its post is sent without cleaning.

There are two problems. The editor element the clean and restore functions need to find is probably `rtxaHTMLCode` now, so the existing Save and SaveAsNew triggers point at the wrong id. They likely do nothing useful, or fail, depending on how `cleanUnsafeContent` handles a missing element. That behaviour still needs a look in the script. Separately, SaveAndBack is inconsistent with the other two buttons and always submits uncleaned editor content, so the server sees different input depending on which button the user pressed.

My approach is to change the literal in all four existing trigger arguments from `txaHTMLCode` to `rtxaHTMLCode`. I will also give SaveAndBack the same three-step sequence: a clean call inserted before its existing postback and a restore call after it. I will keep `InsertThisLiteralAsFirstArgument = false` and the same argument shape, so the generated JavaScript matches the other buttons exactly. I am not moving this into a shared helper, even though the block is now repeated six times. The file sits in a `Generated` namespace and every existing button spells the triggers out inline, so following that pattern keeps it consistent with how the rest of the file is produced. If this code is regenerated from a template or model, the same change has to be made there too, or it will be overwritten. That is worth checking.

Order is the key edge case. The clean trigger has to be added before the postback and the restore after it, as the existing comment warns. SaveAndBack posts with `UseAjax = true` and `BlockForm = true`, like the others. So the restore runs client-side after the ajax post is issued, not after a full page navigation, and the user's editor content comes back intact. There is a comment after the SaveAndBack block tying a key to the `SaveAndReturn` action name. That stays untouched because the action name is not changing.

Comments need updating too. The Save comment should name `rtxaHTMLCode`. The SaveAsNew comment currently says SaveAndBack has no clean or restore step, which will become false. I will rewrite it to say SaveAndBack follows the same order. I should also search the project for other references to `txaHTMLCode`, such as views, scripts, or other generated controllers, that may still point at the old id. Nothing outside this file is changing with this work, so that check needs doing separately.

A test should render the view definition and assert three things for each of the three buttons. The `OnClick` collection must contain exactly a clean call, a postback to the expected action, and a restore call, in that order. Both JavaScript calls must carry the single literal argument `rtxaHTMLCode`. The postback must target `Save`, `SaveAndReturn`, or `SaveAsNew` respectively. A further assertion that no trigger references `txaHTMLCode` would catch a partial rename.